Sections can contain null entries, and some members of this retailer list class do not cope with them. Looking up the section that contains an item, fetching an item by its number, and cloning the list should all skip null sections, as AllItems already does. The cloned list's section numbers should match what ResequenceSections produces, so numbering stays consistent across operations.

GetSectionContainingItem calls ContainsItem on each element of Sections until one matches, so a null entry reached before a match throws. GetItem flattens Sections with SelectMany over each section's Items, which also throws on a null section, and its comment openly says it differs from AllItems. The clone loop calls section.Clone() on every entry and numbers each one by position, so it has no path that skips a null. Its comment says numbers follow original positions, which probably disagrees with ResequenceSections.

The simplest fix for GetSectionContainingItem is a null check inside the predicate. For GetItem I switch to SectionsExcludingGravityPoint and ItemsExcludingGravityPoint, which AllItems probably already relies on, so both paths filter the same way. What "gravity point" refers to is unclear, and I still need to confirm those members drop exactly what AllItems drops. In the clone loop I skip null sections before cloning and before incrementing sectionNumber, so numbers stay dense. Tests should put a null among sections and check three things: both lookups return the right result without throwing, and the clone's section numbers run from 0 with no gaps.